The enum group type is being renamed from BmuEditEnumGroup to BmuEnumGroup as part of moving shared item definitions into a library. The item class that maps raw values to enum names and display names still names the old type, so the project no longer builds. It needs to use the new name.

When an item has an EnumGroupName, its string and display-string accessors look up the group through Environment.ItemDef.GetEnumGroup. They then read the enum for the Int16 value at the given index and return its Name or DisplayName. The local variable is declared with the old type name BmuEditEnumGroup. Since GetEnumGroup now returns the renamed type, those two declarations are the only things in this file that break. The fix is to change the type name in both places. I could use var instead, but naming the type explicitly keeps this file consistent with the other code nearby.

Nothing else in this file's behaviour changes. The null EnumGroupName path still falls back to the raw or string value, and the enum lookup and property access stay the same. I still need to search the project for any other references to BmuEditEnumGroup. A build is the main check. A test should confirm that enum-valued items still return the expected Name and DisplayName.